The path command module fails to build. At the point where the type name of a picked figure is split, the result is declared as an array of strings, but the splitting helper gives back a single string. Several calls that draw temporary dots, echo prompts or clear markers also reach the editor helpers through a namespace-qualified name, while the rest of the module calls them unqualified. The module should compile again and read consistently, with every command behaving as it does now: the same markers, sizes and messages.

The module inserts vertices into a figure's point list in several ways. It draws temporary dots at vertices and new points, echoes hints such as the acceptable range built from Extent.ToString("F2") or the reminder to use TPCLEAR, and clears the markers when the command ends. Most calls go through SupExtEditor with SupExtEditor.ActEdt() as the editor. Some of them, though, are written as DotNetSupp.SupExtEditor.DrawDot, DotNetSupp.SupExtEditor.EchoString and DotNetSupp.SupExtEditor.DrawClear. The ActEdt() argument inside those same calls is unqualified.

The clearest fault is the declaration of strFigProp. It is declared as String() but is assigned the result of DotNetSupp.GenStrings.SplitLast(Figure.GetType.ToString, ""). That helper returns a single string, so the declaration has to become a plain String. Before I finish, I still need to check how strFigProp is used further down. Anything that indexes it as an array would break as well, and I need to confirm it is only read as text.

For the qualified calls, the simplest consistent fix is to drop the DotNetSupp. prefix and call SupExtEditor directly, as the surrounding code already does for ActEdt(). SupExtEditor is a public module in the project, so the unqualified name resolves. Most likely the qualified path no longer matches where that module lives, or at best it only makes the code inconsistent. The alternative is to add DotNetSupp. to every SupExtEditor reference in the module. That would spread a qualifier the rest of the code does not use, and it would rest on the same doubtful path, so I don't take it. GenStrings keeps its DotNetSupp. prefix, because that path is not the problem here.

None of this changes behaviour. The dot sizes stay the same: 8 for inserted or chosen points and 4 for the markers drawn before removal. The echo texts stay word for word, and DrawClear still runs once after the options are handled. In the removal branch, the dots are still drawn before the highest-first removal, so the indexes still refer to the list as it was read. Those markers still stay on screen until TPCLEAR. I am not touching the duplicate-key behaviour of InsPtSort.Add either. It throws when a distance or offset repeats, and the comments describe that as the existing behaviour.

Other places may still call DotNetSupp.SupExtEditor, such as other parts of this partial module PathCmdUtils or other command modules. I should search the project for that prefix and fix every occurrence the same way. Otherwise the build will fail somewhere else.

A test should first pin down that the project compiles. Then it should run each insert option on a simple polyline. The checks are that a dot appears at each new vertex and that the range message shows the largest vertex distance to two decimals. The markers must be gone after the command, except in the removal path, where the TPCLEAR hint is echoed and the markers remain. Finally, the figure's vertex list must come out the same as before this fix.